When the site shuts down or recycles, the background work that checks THostingController.Stopping apparently never learns that shutdown has begun. The controller object is created at application start and then dropped. Separately, the notification queries that reuse the shared `fo` command can fail or carry stale values when they run more than once. Shutdown should be noticed, and each query should send only its own parameters.

At application start, `new THostingController()` is called and its result is thrown away. The comment says PerformWaitCycle and HitRealTime read THostingController.Stopping, but nothing hands the instance to ASP.NET. The runtime therefore probably never calls into it on shutdown, and Stopping may never change. The intended class is probably an IRegisteredObject, so the fix is to pass the instance to HostingEnvironment.RegisterObject. I still need to confirm that the type implements that interface. Keeping the bare construction for its side effects is not enough, because registration is what lets the runtime call back into it.

Further down, `dataAccess.fo` gets a new CommandText (res_0097, then res_0094), and parameters are added with AddWithValue. Before that, the parameters from the previous use are never removed. On a second pass this leaves duplicate names or stale parameters. Clearing Parameters right after setting each CommandText fixes both sites. I should check other reuses of `fo` for the same pattern.

Tests should pin two things. First, after registration, a shutdown notification sets Stopping. Second, running both notification paths back to back leaves only the expected parameters on the command.